The test drawing can run Save State and read the saved file back, but there is no way to get the current state as CompareStates sees it. That means no test covers the comparison itself: save a state, edit the drawing, then check the changelog. CompareStates can't be called directly in tests because it uses WPF's clipboard. Tests need to fetch the add-in's current state after editing the fake drawing. They also need to reach the hole callout's variables once the drawing is built, so a compare test can change them.

Right now SaveState does all the add-in plumbing inline. It installs the symbols, creates a DiffTool.Application, calls ConnectToSW(App, 1), reads the state file, and then deletes both the state file and the symbols file in a single finally. The add-in is created and connected before that try, so if connecting throws, the symbols file is left behind. The hole callout is also a local variable in the constructor. It is built with HoleCallout and its CalloutVariables together, and nothing outside the constructor can reach it afterwards.

I want a test that takes a saved state, edits the drawing, and compares the result against the current state. CompareStates does the comparison, but it also puts the result on WPF's clipboard, which will not run here. So the test has to repeat the comparison loop itself, and it needs exactly what CompareStates starts from: the dictionary returned by the add-in's GetState. GetState is a non-public instance method. I will call it through reflection instead of making it public or widening the add-in's visibility just for tests, so the add-in's surface stays as it is. I could instead save a second state and read that file back, but that checks the file round-trip rather than the in-memory state CompareStates actually uses.

Both entry points need the same setup, so I will pull it into one generic private helper. It installs the symbols, connects the add-in, runs a delegate, and deletes the symbols file in an outer finally that also covers a failed connect. SaveState keeps its own inner finally for the state file. The new GetState wrapper needs no extra cleanup. A few edge cases come with reflection. If GetMethod finds nothing, the test fails with a null reference. A throw inside GetState arrives wrapped in a TargetInvocationException. Both are acceptable in a test, but the method name is now a string the compiler cannot check.

The callout becomes a public field next to Linear, Frame and Table, initialised with HoleCallout = true. The constructor still assigns CalloutVariables and Text[5] to it before adding it to View1. Field initialisers run before the constructor body, so setting Text[5] still works on the same object. A test can then cast CalloutVariables[0] to a length variable and change its Length.

The compare test should pin the exact changelog across several edits: a note paragraph, a linear dimension value, the hole callout's length, a table cell, a GTOL frame value, an added datum tag and a removed annotation. Running the real comparison code will probably expose other faults too, such as unchanged callout variables being reported, the table comparison receiving the wrong current object, paragraph indents that do not survive the round trip, and plural forms. Those fixes belong alongside this test, and the expected lines should show each of them.